The AdjustHSV colour filter registers and appears like the other filters, but it does not yet change any pixels. It should shift hue by a number of degrees and scale saturation and brightness by relative amounts. Hue must wrap around the colour circle and the other two must stay in range, so the filter becomes usable.

AdjustHSVColorFilter derives from ColorFilter and exposes its attributes and metadata, such as the filter date. It has no ProcessPixel override, so it has no per-pixel behaviour of its own. I plan to implement ProcessPixel the way the sepia filter does it. Pixels are laid out as BGR, so pixel[2] is red and pixel[0] is blue. I convert to HSV and back with the RGBtoHSV and HSVtoRGB helpers in Dranefen.Imaging, which need a new using. I would rather reuse those helpers than write the conversion a second time. The three values are a hue offset in degrees, a relative saturation change and a relative brightness change.

Hue is taken modulo 360. In C# the % operator can return a negative number, so a negative result gets 360 added to it. Saturation and brightness are multiplied by 1 + change and clamped to the range 0 to 1. This means a change of -1 gives zero. Tests should check that a shift of 360 leaves the pixel unchanged, that a negative offset wraps correctly, and that large values clamp instead of overflowing. I still need to confirm that the helpers use a 0..360 hue range and 0..1 for saturation and value.